When the tree viewer opens, the section tree is empty. The tabTree entries are never shown, so nothing can be chosen or read. On startup the tree should list section 1's entries, matching the sub-button that is highlighted by default.

The viewer's loading code copies the tabTree rows from Global.tablemgrMainData into dt and then calls treEuc1.LoadingControl(1). Two things are wrong. First, TREEuc builds its nodes only from its TreeTable field, and that field stays null, so LoadingControl simply clears the tree. Second, nothing in the setup path that presses stateButton_P0_1 ever calls LoadData, so even the copy never runs.

I'll assign treEuc1.TreeTable = dt right before LoadingControl(1), so section 1 is built from the filled table. I'll also call LoadData() after the sub-button is pressed, so the highlight and the tree agree. I'm passing the table in rather than having TREEuc read Global itself, because TreeTable is already the intended entry point. It's worth checking that Global.IntializeData has run before LoadData, and whether pressing the button already triggers its own reload. A test should open the viewer and check that section 1's top-level nodes appear, with children placed under the entries their ParentID names.